The import from the old Access database behaves badly in several ways. It only finds the Reports and SavedGraf folders when the database file name happens to be seven characters long. Any worker that finishes reports "Import completed" and enables Completed while others are still running, and it does so even after an error. The counts shown are the pre-import totals. When there is nothing to import, the dialog stays locked. Imported IDs can clash with local rows. The import should reliably finish, report real results, and clearly show failure.

Today the source folder is built by cutting the last seven characters off the chosen database path. That gives the containing folder only for a seven-character file name, and it throws on any path shorter than that. I want the real parent directory of the chosen file, taken with Path.GetDirectoryName, with a trailing backslash so the existing Reports\ and SavedGraf\ concatenation still works. I use Convert.ToString on the label content so a null does not turn into a NullReferenceException first.

The five BackgroundWorkers each set lbProcessing to "Import completed." and enable btnCompleted in their own RunWorkerCompleted, and none of them looks at args.Error. So the first worker to finish, such as reports, claims success while routes and critical areas are still running. The condition worker does the same just before it starts the route and area workers. An exception thrown out of DoWork, for example from int.Parse on a bad ID, is lost without a trace. I plan one local function that every completed handler calls at the end. It logs args.Error and marks the import as failed. Only when no worker IsBusy does it set the final text. On failure it enables only Cancel; on success it enables only Completed. In the condition handler the call must come after bgWorkerVR and bgWorkerCA are started, so their IsBusy keeps Completed shut. The polling worker also has to respect the failed flag, or it would open Completed anyway.

The labels show VoyageRouteRowsCount, DepthRestrictedRowsCount and CreatedPDFReport, which are counts taken before the import. I change them to the per-worker imported counters, as the saved-graph label already does. The saved-graph progress handler draws only its own count over the grand total, unlike the others. I switch it to the shared running count. That shared iNumberOfAddeddRecords is incremented with ++ from several worker threads at once, which can lose updates, so every increment becomes Interlocked.Increment.

The condition import writes the Access VoyageRouteID and ConditionID as they are. The later remaps, UpdateVoyageRouteConditions_VoyageRouteID and UpdateConditionID, then rewrite every row that has the old ID. Those can be local rows, or rows whose newly given ID happens to equal some not-yet-remapped old ID. Storing the old IDs negated keeps them apart, provided real IDs are positive, which I believe but should confirm. Both remap calls must then pass the negated old ID. A separate mapping table would be cleaner, but it means more schema work for the same effect.

In the critical-area loop one UKC DataSet collects rows across passes. When an Update fails, the added row stays pending, so every later Update sends it again and fails again. Calling RejectChanges on the CriticalArea table in the catch drops it. The same loop in the utility class needs the same fix.

When iTotalRecords is 0, and when the database file has vanished, the method returns with the buttons still disabled. Both paths should re-enable btnPortData, btnOpenFileDialog and btnCancel. Tests should cover file names of various lengths, a zero-item source, a DoWork exception in any one worker (expecting "Import failed.", Completed off, Cancel on), labels matching the rows actually inserted, and remapped condition IDs that leave pre-existing local rows untouched.